In the delayed power dialog, a delay too large for an int (for example "99999999999") still crashes the confirm handler. It should be refused with the same "请填写正确的延时时间！！！" message that an empty delay gets. The dialog should stay open so the user can correct the value.

On the path that stores the checkbox states, the confirm handler calls int.Parse(textPdelay.Text) and assigns the result straight to mainForm.DelayTim. Empty text is already refused with the delay message, and the test relies on that. A digit string longer than int can hold gets past that check, and int.Parse then throws an overflow exception instead of showing feedback. I am replacing the parse with int.TryParse. On failure it shows the same message and returns early, before DelayTim or the power-delay flags are touched. That way no value is saved in part. Reusing the existing message keeps what the user sees the same for every bad delay, and it avoids adding a separate length or range check.

I am extending the existing test and renaming it to cover both cases. With the off checkbox ticked, it should click confirm once with empty text and once with "99999999999". Each click should produce the delay message, and the form should still be visible afterwards.